Painting a sub-page can fail because the drawing surface is locked for the whole paint while its device context is held, so controls that also draw through the normal Graphics object break. Both native-DC drawing and ordinary Graphics calls must work together during one paint.

Right now DoOnPaint clears bGraphics, calls bGraphics.GetHdc once and holds that HDC until the final ReleaseHdc. The loop over thisS.Movable then draws controls. While an HDC is outstanding, the Graphics it came from cannot be used. Any control, or this method itself, that calls DrawImage or FillRectangle on bGraphics inside that window fails. The hub page's DoOnPaint has the same pattern and gets the same treatment.

I want to keep the single shared HDC, not take and release one per control. So I briefly take an HDC from bGraphics, wrap it with Graphics.FromHdc into a second Graphics, and release bGraphics right away. The shared HDC then comes from that second Graphics, which I release and dispose at the end. I still need to check that the wrapped context stays usable after the first ReleaseHdc. An exception mid-loop would leak dc. A test should paint a page whose controls mix HDC drawing with bGraphics calls and confirm nothing throws.